The connect exercise form sizes its question and answer columns only from the configured number of questions and answers. A screen, however, shows the right questions with their answers plus a number of wrong questions and wrong answers. When those add up to more than the plain counts, some entries have no text box. The form should always lay out enough boxes for everything a screen can show.

Right now Positions takes shoNQu from gUnitOpt.mshoNConQu and shoNAn from gUnitOpt.mshoNConAn. It clamps each with MinMaxInt to between 1 and mshoMAX_HALF \ 2, then loads and places the boxes from those numbers. A screen can also hold mshoNConQuR right questions together with mshoNConQuW wrong questions on the left, and the same right answers with up to mshoNConAnW wrong answers on the right. If that sum is larger than the plain count, the form runs out of boxes. The fix is to take the larger of the plain count and the right-plus-wrong sum for each column before the clamp. I want the larger value and not just the sum, so that setups that only use mshoNConQu or mshoNConAn keep their size. The clamp stays in place, so large sums are still capped at mshoMAX_HALF \ 2 and the answer offset mshoPicAnOffset still fits.

The summary comment has to stop naming the two plain counts. A test should set the right and wrong counts above the plain counts, open the form, and check that both columns get the larger number of boxes. It should also check that a sum past the cap is limited to mshoMAX_HALF \ 2.